The FTP settings section of the server form is supposed to deal only with FTP entries, but selecting an entry in the FTP list or deleting it works on every row in Port_Tran_Info that shares the custom name and server IP, whatever its transfer type. If another transfer type uses the same name on the same server, the FTP fields can show that entry's path, user name or password, and deleting the FTP entry also removes the other one. Selecting and deleting an FTP entry should touch FTP records only, so that other transfer types on the same server are left alone.

Today, when a name is chosen in list_FTP, three separate GetFieldValue queries read path, username and psw from Port_Tran_Info. They match only on port_user_name and serverip, with both values escaped through SqlText and the IP taken from txt_serverip on the open ServerForm_Add. The delete handler uses the same two conditions in its ENQ call and then removes the item from the list. The table evidently holds more than one kind of transfer entry, so a name that exists both as an FTP entry and as another type on the same server matches several rows. Which row GetFieldValue returns is then unclear, and the delete wipes all of them.

The narrowest fix is to add a condition of tran_type='ftp' to each of these statements, next to the existing conditions. I could instead fetch the three fields with one query and fill the text boxes from a single row. That would be tidier, but it changes how the data is read and goes beyond the bug. Keeping the present structure means the only change in behaviour is the extra filter. The literal 'ftp' must match exactly the value the insert and update code writes into tran_type. I still need to check that code, and any other place that writes FTP rows, and make it store the same value. Otherwise the lookups will come back empty and the delete will do nothing.

There are edge cases. Rows written before the column was filled in probably have an empty or null tran_type. Once the filter is in place those rows can no longer be loaded or deleted from this list, so existing data may need a backfill, or I have to accept that gap on purpose. The code that fills list_FTP probably also needs the same filter. Without it the list could show names of other transfer types that now load as blank and that cannot be deleted from here. The delete handler still clears the text fields after removing the list item, as before.

A test should set up two rows with the same port_user_name and serverip, one with tran_type 'ftp' and one with another type. Selecting the FTP entry must fill the fields from the FTP row only. Deleting it must leave the other row in the table. A second case should check that an FTP row on a different serverip is not affected.